In the metal formwork table generator, the primary beams (portasopandas) currently sit at the slab underside, in the same space as the 0.06 m joists that cross them. The props end just below them. The primaries need to sit directly under the joists so the stack is physically correct in the model and in quantities. The prop tops need to follow the primaries down.

For each plane, the loop places two primaries at `extremos`. Each is inset from the panel ends by 22 % of the width, capped at 0.30 m. Right now each primary is passed `Thickness` as its height parameter, with a depth of 0.16. Under each primary, two props are placed at v positions inset by up to 0.45 m, and each prop top is set at `Thickness + 0.16`. According to the comment, that is the underside of the primary. The 0.06 m joists cross these primaries, but the primary starts at `Thickness`, so it overlaps the joist layer instead of supporting it from below. That is the bug: the joists and primaries share the same band of space.

I think the smallest correct fix is to shift the primary's start by the joist depth, to `Thickness + 0.06`, and move the prop top to `Thickness + 0.06 + 0.16`. That keeps the prop ending exactly at the primary underside. I'd write the sum as explicit parts rather than folding it into one constant, so the layers stay readable. Both comments need updating, and the prop-top comment should say `Thickness + 0.22`. The 0.06 joist depth is probably set where the joists are built, so it's worth checking that value still agrees. The prop base from `ApoyoBajo` is unchanged, so each prop just gets 0.06 shorter. A test should pin down that the primary's start height equals the joist underside and that each prop top matches the primary underside.